Calling GetRange or Repeat on LocalGeometryContactVector from C# leaks native memory. The vector these methods return is allocated natively for the caller, but the managed wrapper does not take ownership of it, so disposing the wrapper or letting it be finalized never frees the allocation. Code that slices or repeats contact vectors in a loop keeps growing memory. These returned vectors should be released when the caller disposes them, like any other vector the caller owns.

GetRange and Repeat both call into the PInvoke layer, get back a pointer to a vector built fresh on the native side, and wrap it with new LocalGeometryContactVector(cPtr, false). The comments say this on purpose: the result is non-owning. So the dispose path skips the native delete for these wrappers. Nothing else holds the pointer, and the native side probably allocates with new, so every call leaks. The fix is to pass true for ownership in both places so that Dispose frees the range. I would leave the methods as they are otherwise, and update the comments to match.

Giving these wrappers ownership raises the stakes for the dispose path, because a double dispose would now free native memory twice. In the dispose method, after the delete branch, swigCPtr keeps its old value, so a second call could reach the delete again. After the existing branch I will reset swigCPtr to a null HandleRef wrapping IntPtr.Zero. Then later calls see a zero pointer and do nothing, and a finalizer that runs after an explicit Dispose does not delete again. The existing zero check in the return expression stays, so a null native result still gives null with no wrapper.

A test should call GetRange and Repeat, check that the result's swigCMemOwn-style flag is set (or watch native allocation counts), dispose twice without a crash, and confirm that the source vector still works after the range is disposed. That last check shows the range is a copy and does not alias the source.